When a listener is destroyed, for example the task bar when the scene changes, the event dispatcher still calls its callback for each UIEvent. Destroyed listeners should stop receiving events, so that later events do not run code on dead objects.

Today the dispatcher looks up the callback list for the event's type, copies it with ToArray, and invokes every callback. It has no idea whether the object behind a callback still exists. When a Unity component, such as the task bar panel, is destroyed during a scene change without unregistering, its delegate stays in the list. Every later event then runs code on a dead object.

I prefer to handle this in the dispatch loop rather than depend on every listener to unregister, since the new task and activity flows fire events across scene teardown. For each callback I check whether callback.Target is a UnityEngine.Object that compares equal to null, which is Unity's destroyed check. If it is, I drop that callback from the live list and skip it. Otherwise I invoke it.

Some cases must keep working. Static methods and lambdas whose Target is not a Unity object must still be called. Removing entries while looping is fine because the loop runs over a copy. A test should destroy a listening MonoBehaviour, dispatch an event, and assert that the callback is not invoked. It should also check that plain delegates, like the test counters, still fire.